Under Mono, the DocumentDB tests fail when they run in the same process as tests that use the SOAP clients. After those clients start, ConfigurationManager.AppSettings comes back empty, so the DocumentDB tests cannot read settings such as DTEController.EndpointUrl from tests/App.config. These tests need to read their configuration whatever order the tests run in.

DocumentDBTests reads its endpoint and key through ConfigurationManager.AppSettings. Under Mono, System.Web's HttpRuntime is started by the SOAP clients other tests use, and it swaps ConfigurationManager's internal config system for its web one (mono/mono#20205). From then on, the AppDomain's appSettings from tests/App.config read as empty. Which test class runs first decides whether this test class sees its settings, so failures depend on test order. HttpRuntime does not replace the config system a second time. So I can force that one-time start myself, then put a client config system back. I can't stop HttpRuntime from starting, since the SOAP tests need it.

A static constructor does this. It runs HttpRuntime's class constructor through RuntimeHelpers.RunClassConstructor, looking the type up by its assembly-qualified name. It then looks for the private static configSystem field on ConfigurationManager. If the field exists and DTEController.EndpointUrl is null, it sets the field to a new internal ClientConfigurationSystem. The null-field and non-null-setting checks leave runtimes where the field or the problem doesn't exist alone. That probably includes .NET Framework, though I still need to check it there. The other file's switch to "using static TalsaTo.SII.Model.SetDTE" is unrelated to this fix. A test should run a SOAP-client test first and then confirm that the DocumentDB settings still resolve.